Changing the invoice date on the invoice form has no effect on sales-event pricing. Items added afterwards are still priced with the events for the date that was set when the form opened. Items added after a date change should use the sales events for the new date.

Right now the form loads event prices only once, during setup. FillProductSalesEvents runs with _Invoice.Date while the form binds, and the existing comment says the pricing lookups depend on the date known at that moment. The invoice's PropertyChanged handler already responds to InvoiceTotal, CashAmt and CreditAmt by recomputing AccountAmt. It ignores "Date". So after the user picks another date, the cached sales events are stale for any item added later.

The smallest fix is to handle "Date" in that same handler. I'll open a fresh NortenoDbConnection inside a using block and call FillProductSalesEvents with the new date. This reuses the loader the setup code already has instead of duplicating its logic. The handler's existing try/catch should report database errors. Lines already on the invoice keep their prices, and only newly added items pick up the new events. The setup comment needs updating to say a changed date reloads the prices. A test should change the date and then add an item whose event exists only on the new date, checking that the event price applies and that existing lines are unchanged.